The battle lobby only has room for four players. It holds four preview ships and lays them out in a two-row grid, so a fifth or sixth player cannot be shown. The lobby should support six player slots, each with its own preview ship. Ships taken for the lobby must still be returned when leaving it, and a player's lobby ship should change colour to match when they change colour.

GameLobbyScreen holds a fixed `ships` array of 4. Its update and draw loops are hard-coded to `i < 4`, and the draw code splits the available height by 2, giving two rows of player panels. To support six players I am growing the array to 6 and making both loops run to `ships.Length`, so the count lives in one place. I am also dividing the height by 3 so three rows fit under the heading. The rest of the layout math should probably be checked to confirm six panels fit in that grid. Code that fills or releases `ships` and uses `playerActive(i)` also needs a look to make sure it handles index 4 and 5.

The existing test visits the lobby six times and depends on ships taken from the pool of twenty being given back. Its comment changes from four to six ships per visit. I also want the test to check what gets drawn, not just the player's state. So I am adding a helper that asks whether an alive ship in the Menu arena state has a given colour. The test then asserts that such a ship exists in the player's colour before pressing D, and again in the new colour after it.